The password-change dialog and its test each work out the localized text for a server fault by themselves, from the fault's generic type argument. The two copies can drift apart. The dialog and the test should get that text from one shared place, so the test checks what users actually see.

Today PasswordViewModel's error callback works out a message on its own. It casts the exception to NetRpc.Contract.FaultException and takes the first generic argument's Name. If that is null it falls back to ex.Message; otherwise it uses ToLangString(ToLangType.Exception). The test copies a looser form of this. It calls GetGenericArguments()[0] on the caught FaultException<PasswordIsWrongException> and localizes the name. Because the test keeps its own copy, it can pass even after the view model's logic changes. That duplication is the real problem.

I'll move the view model onto an ExceptionMessage() extension. It probably lives in Client.Common, since the test file needs that namespace added. Both callers will use it. The helper needs the same edge case the view model handles now: a non-fault exception, or one with no generic argument, should fall back to its own Message. The test should pin down that a PasswordIsWrongException fault, under en-US, gives exactly "The password is wrong." through the shared helper. It could also cover the plain-exception fallback.